The local names in PropertiesManager do not say what they hold. The static constructor keeps the Common Program Files folder in a variable called `appData`, which suggests the per-user application data folder. The set, get and remove paths call each address's property table `dictionaryBin`. Both names make a reader wonder where the catalog file really lives and what the inner Hashtable is. The names should say what the values are. Behaviour, storage location and the file format must not change.

Right now the static constructor gets `Environment.SpecialFolder.CommonProgramFiles`, stores it in `appData`, combines it with `Agilent\Api\RuntimeServices`, checks that directory and builds `_Catalog` over `AddressToPropertiesCatalog.bin`. Anyone reading `appData` would expect the per-user roaming folder. That is wrong and could lead someone to "fix" the path. The three catalog operations each load the outer Hashtable keyed by address and pull out an inner Hashtable of key/value pairs for that address. The set path creates the inner table if it is missing. The get path reads from it and otherwise returns null. The remove path deletes the key. Each names the inner table `dictionaryBin`, which hints at a serialized file, not the per-address property map it actually is.

I'll rename the folder variable to `commonProgramFiles` and the inner table to `properties` everywhere it appears. I could instead switch to a different special folder so the old name becomes accurate. That would move where the catalog lives and orphan existing data, and that is not the aim. A comment explaining the odd names would also work, but it leaves the misleading identifiers in place.

These are method-local names only. No signature, serialized key or file path changes, so nothing outside this class needs to change and existing catalogs load unchanged. The `is Hashtable` checks, `Lock` and the `finally` blocks stay exactly as they are. A test does not need new logic. The existing round trip should still pass: set a key for an address, read it back, remove it, and get null. It should also confirm that the catalog file is still resolved under Common Program Files.